In the order entry form, the Spec8 column in the product grid does not reliably appear, or setting its visibility at load time fails, because the grid has no bound columns yet. Spec8 should be visible once products are loaded into the grid.

Right now FrmOrderEntry_Load sets gridProd.RootTable.Columns["Spec8"].Visible = true as its very first statement. That happens before any data source is assigned. The product data is loaded later in the method that builds dt, wraps it in dvprod and assigns gridProd.DataSource. With Janus GridEX, binding a data source probably regenerates the root table's columns. So at load time Spec8 either does not exist yet, giving a lookup failure or null, or the flag is lost when the columns are rebuilt.

The fix I'm going with is to set the visibility right after gridProd.DataSource = dvprod, where the column is known to exist. I'm dropping the early assignment rather than keeping both, since the early one is the broken part. The same ordering problem exists in the goods and list pickers and in FrmShowOrderDetail, so those get the same treatment. A test should load the form, trigger the product load, and assert that Spec8 is present and visible. It should also check this still holds when the product load runs more than once.